Every controller service that loads a tab-separated data file builds the Data folder path beside its own assembly and repeats the same parsing steps: skip blank lines and lines starting with "#", then split on tabs. The system parameter service has its own copy too. These copies can drift apart. Path lookup and parsing should live in one place, so that every service reads its data files the same way.

At present the system parameter service's DataFilePath getter combines the directory of the SystemParameterService assembly with "Data" and "SystemParameters.txt". The loader then calls File.ReadAllLines, skips lines whose trimmed text is empty or that start with "#", and splits each remaining line on tabs before storing fields under the trimmed first field. The code, login, risk, error message and other services each repeat this same block. That duplication is why the System.IO import appears at all.

I will point the getter at the shared ControllerData.DataFilePath and loop over ReadRows directly, then drop the System.IO import. The setter and the per-path cache in _filesRead stay as they are, so an overridden path still works. ReadRows resolves without qualification here, probably through an import or module. I still need to check that before building. The shared helper has to keep the exact skip rules, where the "#" check is against the untrimmed line, and keep splitting on tabs only. A test should load a file with blank and comment lines and confirm that lookups are keyed case-insensitively on the trimmed first field.